When the index backup gathers files from nested INF files, it builds each nested driver with a long run of property assignments. CreateBackup builds its nested drivers more simply. I want the two paths to look the same, with no change in which files are collected.

For each entry in di.NestedInfFiles, the code parses the nested INF. It then makes a fresh Driver, sets InfFilePath and DriverStorePath to string.Empty and OriginalInfName to the nested path, and hands it to GetDriverFiles. The separate driver matters, because reusing the caller's driver would overwrite its paths. So I keep the separate object. I only shrink its construction to an object initializer that sets OriginalInfName, the way CreateBackup does, and I point the comment at CreateBackup so the parallel is clear.

The one risk is the two dropped assignments. If Driver leaves InfFilePath or DriverStorePath null rather than empty by default, GetDriverFiles could treat null differently from an empty string. I still need to check the Driver defaults and how GetDriverFiles reads those two properties. A test should pin down two things: a driver with nested INFs yields the same file set as before, and the caller's driver paths stay untouched.